The view's serial-number lock toggle no longer builds against the printer library. The printer no longer offers the Banilla-named serial-lock calls, and the Quadavik-named ones replace them. The toggle should read and write the lock through the current API so the screen compiles and keeps working.

Right now the view calls printer.SetBanillaSNLockedAsync(enable) when applying the toggle. On refresh, when BanillaSNLockSupported is true, it calls printer.GetBanillaSNLockedAsync() and sets banillaSnToggle.IsOn when the result equals ReturnCode.Enabled. The printer class now exposes SetQuadavikSNLockedAsync and GetQuadavikSNLockedAsync. The printer job tests already use the setter under that name, so I'll switch both calls to the new names. The surrounding logic stays as it is: the IllegalArgument early return, the supported-flag guard and the Enabled comparison. I'm leaving BanillaSNLockSupported and banillaSnToggle named as they are for now. Renaming them would touch the XAML and probably other places, and that needs a separate look.

There's also a using for PhoenixTools.Resources that nothing here seems to need any more, so I'll drop it. Elsewhere, a reference is being fully qualified as PhoenixTools.Properties.Resources, which suggests a name clash that the stray using could also hit. A test should pin down that setting the lock on and off and reading it back gives Enabled or BooleanFalse to match.